Every time a user creates a new report design, or redesigns an existing one, the dialog that asks for the report file name is opened and then left undisposed. Window handles and resources pile up over a long session. Each of these dialogs should be released once it is dismissed.

In the `case 0` branch for designing a new report, and again after the `File.Copy` of an existing file to its deploy path, the code assigns a new `RequsetStiReportFileNameForm(reportKey)` to `ReqFileInfo` and calls `ShowDialog()`. Nothing disposes it afterward. A form shown modally with `ShowDialog` is only hidden when it closes, not disposed, so every open leaks the form and its handles until the garbage collector finalizes it.

The least invasive fix is to wrap each creation in a `using` statement whose target is an assignment to the existing `ReqFileInfo` field or variable. The `if (ShowDialog() == OK)` block becomes the body of the `using`, so the form is disposed after that block runs, on both the OK and cancel paths. I keep assigning to `ReqFileInfo` rather than declaring a new local because the code inside the block probably reads `ReqFileInfo` for the chosen name.

One thing still needs a look: any code after the block, or elsewhere in the class, that touches `ReqFileInfo` would now be working with a disposed form. Reading plain properties is probably fine, but anything that touches controls is not.

A test should confirm that the OK and cancel paths still behave as before and that the form ends up disposed.